The project-management GUI still uses the old names for library installer entry types, `Dependency` and `System`. The enum on `CyLibraryToInstallerMap.InstalledEntryType` now names these kinds `Registry` and `SystemDefault`. The GUI should use the same names so it builds and classifies entries the same way the rest of the project does.

In this GUI file, a switch goes over each installer entry's `EntryType`. A `Dependency` entry adds its `EntryName` to `installList`, and a `System` entry sets `isSystemInstall`. Further down, every default library path found for a kit gets an `InstalledLibraryEntry` of type `System`, named by the file name without its extension. The enum members are being renamed. Another ProjMgmt file already queries `GetApplicationsForPath` with `Registry` where it used `ForUserProjectDependency` before. So these references have to follow, or the file no longer compiles.

The fix is a rename at each use site. I map `Dependency` to `Registry` and `System` to `SystemDefault`, and the behaviour stays the same. I should still check that `Registry` means what `Dependency` meant here: entries whose names feed the `${REGISTRY:...}` list. I also need to look for other users of the old names elsewhere in the project. A test should pin down two things: default kit libraries are recorded as `SystemDefault` and set `isSystemInstall`, and `Registry` entries fill `installList`.